The test scene builder creates every menu screen except the main one inactive, so those screens skip their load-time Awake and OnEnable, unlike in the game. Tests can then take paths the game never does. The Game Center peer test should also confirm that no "disconnect from match" happens between connecting and LoadGameRemote.

Right now `Screen<T>` passes `type == MenuManager.ScreenType.MainScreen` as the last argument to `Make`. Only the main screen starts active, and every other screen first wakes later, when MenuManager switches to it. My guess is that the real scenes keep all screens active at load and rely on MenuManager.Start to hide all but the main one. If so, each screen's Awake and OnEnable run once at load in the game. In the test they run late, in the middle of a flow. For a screen that sets up or tears down multiplayer state in those hooks, that late first wake could plausibly cause a disconnect from the match. I still need to check which screen does this.

I could special-case the screens that matter, but that is fragile. Making the test match the game's load order is simpler: create every screen with the default active state and let MenuManager.Start hide them. I'll note this in the doc comment so nobody brings the flag back. The peer test should record the log length right after Start. After `LoadGameRemote 3`, it should assert that the log since that point has no "disconnect from match", and only then tap Pause. I also want to confirm that MenuManager.Start really does hide the non-main screens before any test taps, because the other menu tests depend on that.